Several skill classes carry small pieces of leftover clutter. There are one-off temporaries with unhelpful names like owner1, diff and diff1. There is a stray double semicolon, a return that also writes a field, and a prefix increment inside an assignment to the same variable. The skill code should read cleanly and make its intent obvious, and gameplay should stay exactly as it is.

In this skill's update switch, case 2 stores the companion from _targetsManager.GetPerson(_personName) in owner1, and that variable is used only for the _stopRange distance check. Cases 3 and 4 each compute _totalTime - _startHealTime into diff or diff1, and each value is used once, against _impactTime and _duration. These names add noise and say nothing. I'll inline each expression straight into its condition. I'm not introducing a shared well-named field or helper, because each value is used exactly once per branch and the existing comments already explain what is being measured. Evaluation order and results stay the same.

In the related skills, I'll drop the extra semicolon after _phase++. I'll rewrite _cryIndex = ... ++_cryIndex as _cryIndex + 1, since that assignment-plus-increment form is confusing even though it gives the same value. The bomber's return currently also assigns _targetPosition. Removing that assignment changes state, so before doing it I need to confirm that the caller already assigns the returned value to _targetPosition. No new tests are needed beyond the existing skill behavior staying unchanged.